Attachment listings can show wrong or duplicated rows when more than one organisation has its own parameter setup. The lookups for the "ATTACHMENT TYPE" and "DOCUMENT FOR" descriptions are not tied to the attachment's organisation. So an attachment can pick up another organisation's description, or appear once per organisation. Each attachment should appear once, with the descriptions defined for its own ORG_ID. This should hold in every attachment query, including top-up, money transfer, underwriting and settlement.

The query joins IL_DOC_ATTACH_T a to two copies of the parameter header (b for SETUP_NAME='ATTACHMENT TYPE', d for 'DOCUMENT FOR') and their detail rows c and e. The header and detail are joined to each other on ORG_ID, SETUP_ID and APPLICATION_ID. The detail is matched to the attachment only by ABBREVIATION. Nothing ties b or d to a.ORG_ID. If several organisations define the same setup names and abbreviations, every organisation's header matches. The row then multiplies, and c.DESCRIPTION or e.DESCRIPTION may come from the wrong organisation.

I'll add b.ORG_ID = a.ORG_ID and d.ORG_ID = a.ORG_ID next to the SETUP_NAME filters. Since c and e already join to their headers on ORG_ID, this scopes the whole lookup chain. I considered filtering on the caller's org parameter instead. But GetWhereFromParamWithAlias may not always include ORG_ID, so correlating with the attachment row is more robust. I won't add APPLICATION_ID correlation, because the headers' APPLICATION_ID probably identifies the parameter module, not the attachment's application.

The same join pattern is repeated in the top-up, money-transfer, underwriting, settlement and endorsement queries, and in a second IL_DOC_ATTACH_T query, so all of them need the same fix. One edge case is an attachment whose organisation lacks its own setup rows: it will now drop out instead of borrowing another organisation's description. A test should seed two organisations with identical setup names and abbreviations but different descriptions. It should then check that each attachment returns once, with its own organisation's descriptions.